The speech tests cover speaking text typed into the editor, but nothing checks speaking from the opened-file list. Two paths are unguarded. Speak > Speak Selected Files should speak every checked file in the list, one after another, loading each into the editor in turn and skipping unchecked ones. Speak on the list's context menu should speak whatever document the editor is currently showing. Both are user-facing features that could quietly break, for example by speaking the wrong file or stopping after the first, so the speech tests should cover them.

The existing speech tests drive the form through reflection helpers. NewForm builds the window, Click fires a named menu item, WithAnswers supplies dialog answers, Spoken and IsSpeaking read the speech state, and CallOn invokes private methods such as StopConversion. None of these tests puts files into lvwOpenedFileList, so the batch and context-menu speak paths never run. I need a way to get real files into the list the way a user would. Dropping them goes through OnFileDragDrop with a DataObject in FileDrop format, which is closer to real use than inserting ListViewItems by hand.

Dropping is asynchronous. Files are added on _fileAddWorker, so the helper has to pump messages until every path appears as a key in the list and that thread has finished. There is also a quirk that I am copying from ConversionJobsTests. The type column is filled from a token table that no real extension matches, so I insert the text-file type string (lookup 24426) as subitem 2 on each item. Without that, the speak logic probably cannot tell these are text files. I write the files into one random temp folder under generated names so parallel tests do not collide.

The batch test opens three short texts and leaves the middle one unchecked. Right after clicking mnuSpeakSelectedFiles, the first file's text should be the one spoken. The test then pumps until "Five six." is spoken, which also shows the unchecked file was skipped and the job moved on. Finally it waits for speaking to stop, so the batch has to end on its own rather than hang. I answer any prompts with Retry, matching the other tests. The assertion that "One two." is spoken at once relies on speech starting synchronously from the click. Existing tests assert Spoken right after a click in the same way, so this seems safe to depend on.

The context-menu test drops a single file containing Words. The selected file is loaded into the editor only when the application goes idle, so inside the pump loop I call Application.RaiseIdle until the Editor text equals Words. Only then do I click cmnuSpeak. After that I assert that speaking starts, that the spoken text is the document's contents, and I stop the conversion so the test does not leave speech running. Together these two tests pin down three things: checked files are spoken in order, unchecked files are skipped, and the context menu speaks the current document rather than something stale.